In the reset/verify sequence, the local value written to CmdControlReg is named ControlRegVal. That name suggests it belongs to ControlReg, even though the comment above says the bits follow CmdControlReg's layout. Rename it so readers do not mistake which register's bit meanings apply. Behaviour must stay identical.

Right now the routine zeroes FifoTransferSizeReg. It then builds a value from BitSet shifted by _smResetBit_2, plus BitSet itself and BitSet shifted by 8, and writes that to CmdControlReg before calling EndVerifyData(8000). The comment already warns that these bits follow CmdControlReg's layout and not ControlReg's. But the local is called ControlRegVal, which says the opposite, and its PascalCase is odd for a local. Someone checking the bits against the wrong register map would be misled.

I'll rename it to cmdControl, which matches the target register and uses normal local-variable casing. I'm keeping the expression, the comment and the write as they are. The variable is only used between its declaration and the CmdControlReg.Write call, so nothing else needs to change. No behaviour changes, so there's nothing new to test. Existing coverage of this sequence should pass unchanged, and the register write value is still the same.